On the participant header navigator form, deleting a record leaves the form in a state where the user can't move between participants or records, and the new current record isn't shown with its own rights. After a delete, and whenever the form is read-only, navigation should work and the record should be view-only, with its proper edit/delete permissions.

Right now MakeReadOnly only flips _enableValidate, so going read-only never turns navigation on for bngPrimary or baseNavigatorUserControl. The delete handler calls DeleteItem and ignores its result, so after a delete the form stays in whatever mode it was in (for example, the edit state of a record that was just added), and security is never re-evaluated for the record that is now current. The fix is for MakeReadOnly to set EnableNavigation on both navigators to the read-only value: read-only means navigating, editing means not. Then the delete handler should use DeleteItem's Boolean result, and only on success call MakeReadOnly(True) followed by SetSecurity.

A cancelled or failed delete must leave the form alone, which is why the calls are gated on the result rather than made unconditionally. Derived forms that override MakeReadOnly probably call the base, but I should check that they do. A test should add a plan, delete it with a Yes answer, and then check four things: the plan count is back to one, the deleted list is empty, MoveNextItem is enabled, and btnEdit follows the remaining record's rights.